The bird's random start delay shrinks every time it wraps around the fly zone. Each new delay is drawn from below the previous one, so after a few laps the bird launches almost immediately. Each lap's delay should be drawn from the full range set in the inspector.

Right now Start overwrites birdStartDelay with Random.Range(0, birdStartDelay). When the bird passes flyZoneEndX, it resets to flyZoneStartX and draws again with Random.Range(0, birdStartDelay). Since the integer Random.Range has an exclusive upper bound, every draw from a positive value lands strictly below the previous value. The delay falls toward zero and then stays at zero. The cause is that one public field holds both the configured maximum and the current randomized delay.

I'll copy the inspector value into a private maxStartDelay in Start and draw from that both in Start and on each wrap. I'm not renaming the public field, because that would probably break the value already serialized in scenes. Edge cases: a configured 0 or 1 always gives a delay of 0, which matches the current behavior. A test should confirm that the delay after many wraps stays within [0, max) and does not keep shrinking.